Reading an ECU file can fail while the acceleration histograms are being calculated. This happens, for example, when runtime field 0 is missing. Today that failure escapes the calculation and can break the whole read. A failure in this step should be logged, and the ECU data should stay exactly as it was read. A single odd unit's runtime data should not stop the rest of the file from loading.

At present, CalculateAccelerationData gets the key figures through a new KeyFigureManager and works from the runtime fields. It builds histograms from fields 17, 18 and 19 and sums them into 555, but only when the VDD data, the E300 key figures and the EOL data are all valid. Then it drops raw fields 16 to 19 wherever field 22, 39, 40 or 41 exists. Nothing in the method guards against missing data, so if runtime field 0 is absent, an exception probably propagates to whatever caller reads the file.

I plan to keep CalculateAccelerationData as the entry point and move its current body into a private CalculateAccelerationTables. The entry point then only wraps that call in a try/catch that hands the exception to objLogger.Log. This keeps the calculation itself untouched, and it matches the catch-and-log pattern used elsewhere. I prefer that to adding null checks throughout the histogram code. I also want to update the summary comment to say that a failure is logged and leaves the data as read.

One thing I need to check is whether a failure partway through the removal step could leave the data partly changed. If it can, "as read" would not be strictly true. While I am in the file, I can drop the using directives it no longer needs. A test should feed in runtime data with no field 0 and assert two things: no exception escapes, and the data comes back unchanged.